The shared common library that the desktop client builds on now publishes its namespaces under Quirco instead of Jalbebex. This folio posting dialog and many other view models still import and fully qualify the old Jalbebex namespaces, so they no longer compile against the current library. These references need to move to the new names, with no change in behaviour.

This dialog imports three Jalbebex.Common namespaces: Infrastructure.Security, Mvvm.Collections and Mvvm.ViewModels.Attributes. In the service-code filter it also writes the fully qualified Jalbebex.Common.Entities.Permissions.PermissionEvaluationResult.Allow. That check decides allowAllDepartmentPosting, which controls whether users can post services belonging to other departments. Because the library namespaces are now Quirco, every one of these references has to change, the inline qualified name included, since a sweep over using directives alone would miss it. I'm renaming the segment in place and keeping the fully qualified form rather than adding a new using, so the permission logic and the TorvitroPrincipal cast stay exactly as they are.

The rename is a mechanical sweep across the desktop projects. It has to catch type names as well as namespaces, for example JalbebexPrincipal becoming QuircoPrincipal in another file, plus static usings of SimpleLocalizerMixin. After the sweep I'll search for any leftover Jalbebex text, including in XAML and project references, which probably exists and still needs a check. There's no behaviour to test. The proof is a clean build, and a quick check that department-restricted posting still filters services the same way.